On the repaso exercise screen and the related activities, several views cannot be found at runtime: the Next and Previous repaso arrows, the two arrow blockers, the fly-out menu, the book and repaso exercise panels, and the libro container. The lookups probably return null and the app crashes or the views never show or hide. Stepping with Next is also off. When the last exercise is reached, the tracked position is moved back one. After that the position no longer matches the exercise on screen. Every lookup should find its view, and the position should stay on the last exercise.

Right now the repaso Next handler loads the next exercise. When lstCurrentPageBookExercises.Count() - 1 equals repasobtnIndex, it hides Next and then decrements repasobtnIndex. The doc comment even describes this: with three exercises, going from index 1 to 2 loads item 2 but leaves the index at 1. So the displayed exercise and repasobtnIndex disagree. Anything that later reads the index, such as the Back handler, probably works from the wrong item. I'll drop the decrement and trim the comment to match. The index will then stay on the last exercise, and Next stays hidden, so it can't be pushed past the end. I still need to check the Back handler. It should step to count - 2 from there and re-show Next, and it should not have been compensating for the old decrement.

The other problem is the lookup IDs. HideNextRepasoButton, HidePreviousButton, EnableDisableArrowblockers and CloseMenu use IDs like btnRepasoxerciseNext, arrow_blocker1 and flyOutContainer. The layouts probably define these views as NextRepasoArrow, PreviousRepasoArrow, ArrowBlocker1 and ArrowBlocker2, and FlyOut. The same mismatch exists in sibling activities. The exercise panels should use pareoView, CajaEspecialLayout, Escoje, CiertoFals, ContenidosLayout, GrammarInclude and DescenIncludeLayout, and the libro container should be POPUPContainer. I'll point the code at the layout's IDs rather than rename the views in the XML. Other screens may already depend on those XML names, so changing them there could break more than it fixes. I should still confirm each new ID exists in the layout that each activity inflates, with the matching view type (ImageView, RelativeLayout, FlyOutContainer).

For tests, step through a page with three exercises. After reaching the end, repasobtnIndex should equal 2 and Next should be hidden, and Back should land on index 1. Each lookup above should return a non-null view, and toggling visibility should not throw.